The table layout code tests border-collapse mode and per-side border style through two enum types with meaningless names, EnumC and EnumD. Every reader of the cell and column sizing and background code has to look up what these enums mean before a check like `LeftStyle != EnumD.None` makes sense. We want both enums to have names that say what they describe, used consistently everywhere they are referenced. Layout and painting behaviour must stay exactly as it is. The point is readability: the border arithmetic in this area is easy to get wrong, and opaque type names make it harder to review.

In this file there are four places that compute an outer size. Each starts from Width and Height. When tableStyles.BorderCollapse equals EnumC.Separate, each one widens the box by Length2.Combine with the left and right border widths and heightens it with the top and bottom widths. A side only counts when its style is not EnumD.None. The related code in other files does the reverse under collapsed borders. It subtracts widths with Length2.Subtract, and in the background painters it also shifts x and y by the left and top widths. All of this logic is sound. The only trouble is that EnumC and EnumD tell the reader nothing about what they are.

I will rename EnumC to BorderCollapseKind and EnumD to BorderStyleKind. Those names match what the properties hold. BorderCollapse returns a collapse kind, and LeftStyle, RightStyle, TopStyle, BottomStyle and the Original* style properties return a border style kind. I am keeping the member names Separate, Collapse and None. Renaming members as well would widen the change, and those names are already clear. I also considered wrapping the checks in helper predicates such as "has left border". That would fold the four repeated blocks into fewer lines. But it changes the structure of code whose arithmetic differs between files: Combine here, Subtract with x/y shifts elsewhere. I would rather keep this a pure rename, so it can be checked mechanically with no risk of changing behaviour.

Every reference has to move together, or the build breaks. That covers this file's four sizing methods, the column background code, the TableCellElement DrawBackground and RenderBackground methods, and the row or group sizing that uses tableStyleSet. It also covers wherever the enums are declared and wherever the style parser produces these values. Those further files probably include the CSS property resolution and the border-resolution code for collapsed tables. I need to search the whole project for EnumC and EnumD, including any string uses. If anything maps enum names to text by reflection or ToString, for example for serialization, debugging output or property lookup, renaming the type is harmless, but I still need to confirm no member names change.

For edge cases, I must keep the underlying numeric values and member order unchanged. Any code that casts these enums to int, or stores them, must keep seeing the same values. The comparisons stay in the same direction as before. This file still tests `== Separate`. The background painters still test `!= Collapse` or `== Collapse`, depending on the site. I must not flip any of them while editing the nearby text. TableCellElement has checks where the same condition appears twice on both sides of `&&`. I will change only the type names there and not reshape those expressions in this step.

Some nearby comments explain why border widths are subtracted under collapsed borders. They still read correctly after the rename, because they describe behaviour rather than the type names. Any XML documentation that mentions EnumC or EnumD by name should be updated at the same time.

A test should confirm that nothing moves. Useful cases are a table in separate mode with borders on some sides and None on others, and the same table in collapsed mode. Cell and column outer widths and heights, and the background rectangle origins and sizes, should match what the existing layout produced before the rename. The fact that the project compiles with no remaining references to the old names is the main check for the rename itself.